The snake boss's segments carry twelve drone mounts all attached directly to one holder, so they cannot be broken off in groups. When a segment becomes the tail, its drones should come away as two alternating rings around a central hub.

Right now each segment builds a "DroneMounts" holder and puts Mount0 to Mount11 straight under it. The mounts are spaced every 30 degrees around the segment's axis, five units out, and each faces outward. Nothing groups them, so tail logic that wants to tear off part of the mounts has nothing to grab. I plan to give the holder exactly three children in order: "DroneRing0", "Hub" and "DroneRing1". Even-indexed mounts go under the first ring and odd ones under the third, using m % 2 * 2 to index into that array. The hub stays empty between them, so the rings sit at child indices 0 and 2. Whatever detaches them when the segment becomes the tail probably looks them up by that position, which still needs a check.

I'm keeping the same angle, offset and rotation for each mount. That should leave drone placement unchanged, assuming Child creates the rings at zero local offset with identity rotation, which I should confirm. A test should check that the holder's child order is ring, hub, ring. It should also check that each ring holds six mounts, alternating by index, and that the mounts' world poses match the old layout.